Initializing the global database variables still demands an application intent, yet callers always pass read-write. That parameter should go. The database class must still compile, with its type and attribute names resolving the same way no matter which namespaces or same-named symbols are in scope.

The database class exposes `ApplicationIntent` using the short type name. That name resolves through the enclosing namespaces and whatever imports the file has. The `SqlQueryCleanserAttribute` on `GetValidParamName` is written as `Veracode.Attributes...`, so the compiler looks up `Veracode` from inside `Aras.Server.Core` first. I'm removing the intent argument from `InitGlobalDBVariables`. The wrapper that returns false on any exception currently passes `ApplicationIntent.ReadWrite`, and it will pass only the database name and `IsolationLevel.Unspecified`. Once that parameter is gone, probably fewer spots in this area need the short name. Relying on an import for the one property that still uses it is fragile.

So I'll fully qualify the property's type as `Microsoft.Data.SqlClient.ApplicationIntent`. I'll anchor the Veracode attribute with `global::` so a nearer `Veracode` symbol can't capture it. Neither change alters behaviour. The property still returns `ActiveInteractor.ApplicationIntent`, and the parameter-name validation stays the same. The other implementations and overrides of `InitGlobalDBVariables` still need a look so their signatures match. Tests should check that the project builds, that the wrapper returns true on success and false on failure, and that the property still reports the active interactor's intent.